Taking a history snapshot fails on a clean setup. When the destination folder does not exist yet, the snapshot routine returns raw exception text instead of creating the folder and writing the first .his file. Since it reports failures as plain text, callers cannot tell an error from a real status. The first snapshot should work into a missing folder. Failures should come back clearly marked with an "Error: " prefix. The routine should also build against the project's current encryption and hashing helpers, which other parts of the code are being moved to.

Right now CreateHistorySnapshot starts by calling Directory.GetFiles on destFolder with SearchOption.AllDirectories. Only much later, just before File.WriteAllText, does it check Directory.Exists and create the folder. If the folder is missing, GetFiles throws first. The catch block turns that into ex.ToString(), so the folder-creation code is never reached on a first run. The caller gets a stack trace as the "status", and no snapshot is written. The fix is to move the existence check and CreateDirectory to the top of the try block, before any search, and drop the late copy. CreateDirectory also builds any missing parent folders, so a nested destFolder is covered.

The routine returns a string rather than throwing. The doc comment already warns that callers must compare against the two status values. An exception's text can start with anything, so a caller cannot easily separate "some failure" from an unexpected status. I will prefix the caught text with "Error: " and update the summary to say so. Callers that display or test this result probably need a look. Anything that matches on the start of the exception wording will no longer match, though anything that treats "not one of the two statuses" as failure should still work. A caller could now check the prefix instead.

The decrypt and encrypt calls go through EncryptAesString.Decrypt and EncryptAesString.Encrypt. The change-detection step compares EncodeDecode.FastToBase64String of the new text against the same encoding of the decrypted old file. Other files in this effort are being moved onto the current names (FormMain, AppSettings and so on). So I will point all three decrypt sites, the one encrypt site and both comparison calls at the helpers under CleanHistoryFiles. These are AesDecryptString, AesEncryptString and CalculateMD5OfString. The arguments stay exactly as they are: the same passphrase and the same per-file value built from the file name. Existing .his files should therefore keep reading back as before. That assumes the new helpers use the same scheme, which I should confirm before relying on it.

Comparing MD5 digests instead of full Base64 encodings does not change what the comparison means. Both sides are still built the same way, so matching values still mean the item list has not changed, and the routine returns "identical_history_file_exists" without writing. The digests are just shorter to hold. A collision between a real change and the old content is not a practical concern here. The comment above the comparison still holds.

Some behaviour is deliberately left alone. The search still descends into subfolders while the later scan looks only at the top folder. The name-based value still relies on the first 14 characters of the file name. Renaming .his to .prv and .prv to .old still happens only after the new file exists. The three call sites that decrypt (the snapshot, the item-count reader and the content reader) all switch to the same decrypt helper, so they stay consistent with each other.

A test should start with a temporary path that does not exist. It should call CreateHistorySnapshot and assert two things: the result does not start with "Error: ", and a .his file now sits in that folder. Calling it again with unchanged items should return "identical_history_file_exists" and leave the file count the same. A file written this way should decrypt through the content-reading method back to text beginning with the TotalItems line. Forcing a failure should produce a result that starts with "Error: ". A history file with a name shorter than 14 characters is one way to force it.